Some of the Revit export helpers are hard to read. One local holding element ids is named `file`, and one catch block keeps an exception message that nothing ever reads, which probably draws a compiler warning. The wanted outcome is clearer names and no dead locals, with export behaviour left unchanged.

The PCF export method gathers the fabrication element's id into a list called `file` and passes it to FabricationUtils.ExportToPCF next to a path built from folder and name. Anyone reading it would expect `file` to be a path, not a list of ElementId, so I rename it `elementIds`. Further down, the view-export catch block copies e.Message into a local called `message` and never uses it. It then deletes the temporary view inside a transaction. I change it to a bare catch(Exception) and drop the local. The cleanup still runs and the exception is still caught as before.

I am not logging the message, because that would change behaviour and this is a tidy-up only. Other files in the same namespace get the same kind of renaming and removal of dead locals. No test should see a difference. The export still writes name plus ".PCF" under the folder and returns the same strings.